On a model that supports five outdoor units, the fifth unit (follower 4) becomes visible when present, but its enabled state is never updated. It keeps whatever state it had before. Follower 4 should be enabled or disabled from the supplied enable flags, the same way the header and followers 1–3 are.

The update method sets a visibility for every position, including Follower4Visibility, which is visible only when maxOutdoorUnits and outdoorCount are both at least 5. The enable properties, however, are only assigned for the header and followers 1 to 3, from isEnables indices 0 through 3. The comment says outright that follower 4 keeps its old enable state. So on a five-unit model a visible follower 4 button can be stale. It may stay disabled when it should be usable, or enabled after a change that should disable it.

I'll assign IsEnableFollower4 from isEnables[4], guarded by maxOutdoorUnits >= 5, following the pattern of the other four. I'll also update the comment. Because && short-circuits, isEnables[4] is only read when maxOutdoorUnits is at least 5. Smaller models can still pass four elements, but every five-unit caller must now pass five, so I need to check the callers. A test should cover follower 4 being enabled and disabled on a five-unit model. It should also check that a four-element array still works when maxOutdoorUnits is 4.